The helper that reads a named object's security info only reports success or failure, and throws away the Win32 status it gets back. Callers can't tell a missing path from access denied or any other failure. That makes errors hard to report or handle. Callers should receive the actual status code, with zero still meaning success.

Right now the DllImport is private, named GetNamedSecurityInfoNative, and mapped through EntryPoint. An internal GetNamedSecurityInfo wrapper forwards every argument and returns whether the uint result equals zero. The real error travels in that return value, not through GetLastError. So once the wrapper turns it into a bool, nothing can recover it, even though SetLastError is true. Adding a second wrapper overload with an out error parameter would work, but it is extra code around a single call. It is simpler to expose the extern itself as internal, named GetNamedSecurityInfo and returning uint. That drops the EntryPoint mapping and the wrapper entirely.

The name stays the same but the return type changes from bool to uint. Any caller that tests the result as a boolean will stop compiling, and each one needs a look. Each such caller has to compare against zero and decide what to do with a non-zero code. This also affects anything that still reads Marshal.GetLastWin32Error after this call, since that is probably not where the code ends up. A test should pin down two cases: an existing path returns zero and a non-null security descriptor, and a nonexistent path returns the non-zero file-not-found status instead of a bare failure.